Robin's stunt attack does not sound right: when he performs a stunt, his taunt plays through a generic character sound category rather than his own character's audio group. The taunt should come from Robin's own sound set. The chase tests only ever play the default character, so nothing catches this. We want a test that drives a chase as Robin and confirms that his stunt throws his prop, whooshes, and taunts.

In AniEventHandler, RobinStuntAttack calls ThrowProp(1) on the current character and then plays SfxCharacters.RobinTaunt under SfxCategory.Character. The enum value is Robin's taunt, but the category routes it to a generic character group, not Robin's. I'll switch the call to Microfig.Robin so the same index resolves inside Robin's group, which is probably where the "Robin_RobinTaunt" group comes from. I'm not adding a separate Robin branch to the audio controller, because the animation event already knows which character it belongs to.

The chase tests have no way to play as Robin. The Chase helper boots, waits, clicks EnterGame and waits for AppState.Game. I'll give it an optional asRobin flag that presses the Lever, drags by 0.5 horizontally, releases and waits 1 second before EnterGame. I'm assuming that drag selects Robin on the lobby lever, so that still needs a look if the lever layout changes. The default stays false, so other callers behave as before.

The StuntTriggers test then runs as Robin. Before the Space stunt I clear MasterAudio.PlayedGroups so earlier sounds don't satisfy the asserts. After a one-second wait I check three things: the first child of playerCar.throwOrigin is "PlayerRobinProp1(Clone)", and PlayedGroups contains both "Car_DoppleShortWhoosh" and "Robin_RobinTaunt". Together these show the animation events actually fired and routed audio correctly. The boost-pad checks that follow shouldn't depend on the character, though I should confirm that speed effects aren't different for Robin.